When a label is printed from the Supplier form, the name line still comes from the Customer form's title, first and last name fields, not from the supplier being printed. Each form's labels should carry the name and address of that form's own record, so a supplier label names the supplier.

BrotherPrint takes only the address text. Inside a With Customer block it fills the template's "FullName" object from Customer's CmbTitle, CmbFirstName and CmbLastName, joined by spaces. The "Address" object gets LabelAddress. So any caller other than the Customer form gets whatever name happens to be sitting in the Customer form, or a blank one. The cause is the hard-wired reference to the Customer form.

I'll add an optional LabelName parameter that defaults to Nothing. When it is given, it becomes the FullName text; when it is Nothing, the current Customer-based string is used. Existing Customer callers then keep working without any edit. Supplier's print routine passes its own CmbTitle, CmbFirstName and CmbLastName, joined the same way as the Customer fallback. An empty string is not Nothing, so it would print as given, which is fine. Other callers of BrotherPrint should still be checked. A test should open both forms with different names and check that each label carries its own form's name and address.